When the data provider connects a second time, the sync handler is initialized again and builds a fresh data service. A service polling that is still running keeps watching the old data service, and the old task execution keeps going. Re-initialization should stop the old execution and move any running polling, with its original settings, onto the new data service.

The polling class keeps its state private: m_connectionPollingEnabled, m_stableConnectionTimeSeconds and m_pollingIntervalMSeconds. It works against the m_dataServiceHandler it was given in its constructor. When Initialize runs again and replaces m_dataService, the handler cannot tell whether polling is active or which interval and stable time it was started with, so it cannot restart polling on the new service. I will add read-only getters: IsPolling, which returns the enabled flag, and the two timing values. I prefer this to copying the parameters into the handler at StartServicePolling. A copy would duplicate state, and the handler would not learn when polling ends by itself after it reports the connection. Letting the polling object swap its data service in place would be more invasive and would run into the running loop.

In Initialize I capture the polling reference before calling StopServicePolling, in case the stop clears the values. I still need to confirm that the enabled flag really drops once the connection is reported, so a finished polling is not restarted. The old task execution also has to be stopped and its events detached. A test should call Initialize twice while polling runs and check that a new polling starts on the new data service with the same values. It should also check that there is no restart when polling was stopped or had already reported, and that the old execution is stopped.